The ShowDialog method that brings up the OLE DB Data Link dialog is hard to read because its local variables have terse, misleading names. "prompt" and "cn" hold Type objects rather than a prompt or a connection, "o" is the DataLinks instance, "c" is the ADODB connection, and "res" is the edit result. Anyone maintaining the COM late-binding calls has to keep track of which object is which. The wanted outcome is the same dialog behaviour for new and existing connection strings, including cancel returning null, with locals named for what they hold.

ShowDialog late-binds to two COM classes. It gets the DataLinks and ADODB.Connection types from their ProgIDs and creates a DataLinks instance. When the string is not blank it may prepend "Provider=SQLOLEDB;" and set createdProvider. It then creates a connection object, sets its ConnectionString through InvokeMember, and calls PromptEdit. If the result is non-null and true, it reads ConnectionString back. If not, it returns null. In the blank case it calls PromptNew and reads ConnectionString from the returned object, or returns null when nothing comes back.

The trouble is naming. "prompt" reads like the dialog but is a Type, and "cn" reads like a connection but is also a Type, while the real connection is "c". Every InvokeMember call pairs a Type with an instance, so mixing them up is the easy mistake to make. I'll rename them to dataLinksType, connectionType, dataLinks and connection. For "res" I'll use "accepted", because the comment above the check already says a false result means the user cancelled. The related files in this cleanup follow the same pattern of descriptive local names: stateId, frameCount, frame, strip, textBrush, clipBounds.

I'm keeping this a pure rename rather than pulling the repeated BindingFlags into helpers or switching to dynamic. Either of those would change how the COM calls bind, and that is a separate risk. The binding flags and argument arrays stay exactly as they are. So do the `(bool)accepted == true` comparison and the control flow.

Scoping needs one check. Both branches declare a local named connection. That is fine because each lives in its own if/else block, as "c" did before. In the PromptNew branch, connection holds whatever PromptNew returns, while connectionType is still the Type used for the ConnectionString getter. That matches the current pairing of cn with c. I also need to make sure no later code in the method, past the shown portion, still refers to o, c, cn or prompt. The createdProvider handling after the branches probably only uses connectionString, but I'll confirm when editing.

No behaviour changes, so testing is about regression. This depends on an interactive COM dialog, so it is likely a manual check. A blank string should open the new-connection dialog, and cancelling should return null. An existing string without a provider should get "Provider=SQLOLEDB;" prepended and open in edit mode. Accepting should return the edited string, and cancelling should return null.